Each NPC test that covers a cat on its ledge, story props, the intercom or the fire currently builds its own extra scene pieces, either through long object specs passed to Street or through helpers that lay out lanes, slots and a burning building. The game scene that tests load should already hold these pieces, so that every test runs on the same street and the per-test scaffolding goes away.

Right now ACatOnItsLedgeCatchesThePigeonsThatSitOnIt calls Street with an AnimalManager plus a "BoxCollider2D,Ledge" and a "SpriteRenderer,Animator,Cat" object. StoryPropsFollowTheirRowsConditions passes the PropMaster and its closed_sign and police_tape props. The intercom and fire tests add traffic managers and lane waypoints, and the fire test calls Lanes(), which pins the camera viewport at ±600 and sets the waypoints and a middle slot. The fire test also calls Building(), which builds a FireBuilding in code. Each test has its own partial street, so different tests may exercise different scenes, and the same setup is written out in several places.

I am moving these pieces into the "game" entry of Program.Scenes: the Cat, a GarbageContainer, and the PropMaster's closed_sign and police_tape as inactive StoryProps. The screen is set to 1200 by 280, so that with a camera half height of 140 the view spans 1200 units across. That replaces the old fixed ±600 viewport. After that, every call becomes Street(n, row), and the fire test reads InteriorsManager.Instance.fireBuildings[0]. Other files probably need matching work: the ledge, the fire building and the middle slots have to come from the scene or from Street, and I still need to check where they get built. The tests should still pin down that the cat catches pigeons on its ledge, that the props follow their row's conditions, and that NoFaults shows no exceptions on any of these paths.